When the Bitstamp client connects, it reads the account's open orders. Bitstamp names each order's market in the form "BTC/USD", but the instrument is stored under the market symbol "btcusd". If that match fails, an order placed earlier does not show against its instrument after a reconnect. Nothing checks this today. I want a test that pins down the expected result: the order is reported with its own client order id, the stored instrument and its limit price. Tests that touch the shared settings database must also stop interfering with one another.

The Bitstamp tests cover the built requests, the signing and the models' reading of answers and socket messages, but never the client's connect path. The reason is that the client holds WPF types. During connect, InitAccount first reads the open orders. Its own body refers to the WPF message box, so I cannot call it here. I can call its first step, the non-public GetOpenOrders, through reflection on BitStampClient. That reaches the real order handling without the part that needs WPF. It is better than mocking the instrument lookup, because the lookup is exactly what I want to check.

The fake exchange answers the open_orders/all path with one order: currency_pair "BTC/USD", price "42000.5", client_order_id "QCL_1". Every other request gets an empty list. The instrument comes from a real settings database made for the test, holding one connection with an instrument of symbol "btcusd". I set the client's ConnectionId to that connection and collect each Order raised through OrderStatusChanged. That handler casts to OrderStatusChangedResponse, so the test needs the Common.Response namespace. The test then asserts that exactly one order arrives. It also checks the Guid, the instrument's symbol and the limit price together. That covers both differences between the two names, the slash and the letter case, and it shows the price is read from its string form.

The database is made the session's own through Session.Instance, which is a single shared object. The KuCoin and BitGet tests now do the same. If these classes run in parallel, one test's database can replace another's while it is still reading. So BitstampTests joins the "Settings database" collection, and xUnit then runs those classes one after another. Whether the collection needs a definition of its own elsewhere still needs a look.